A unit's weapon in hand can be put away for a while, for example during some action, but nothing stops it from being used meanwhile. While it is put away, the weapon should count as unusable. Once it is taken back out, it should act as it did before.

Today `IsUseable` on the weapon returns true when `ForceCanFire` is set. Otherwise it needs `_cooldown <= 0` and either no per-attack ammo cost or `CurrentAmmo >= _ammoPerAttack`. Nothing in it covers a weapon that has been put away, so callers that gate attacks on `IsUseable` would still fire. I'm adding a settable `Deactivated` flag and making it override everything, `ForceCanFire` included, so a forced-fire weapon can't slip through while stowed. Cooldown and ammo state stay as they are, so putting the weapon back restores the old behaviour exactly.

The flag gets set and restored by a pooled disposable scope. It remembers the previous value, so nested scopes don't re-enable the weapon too early. The call sites that should open the scope still need a look. A test should check that `IsUseable` is false while deactivated even with `ForceCanFire` set, and that disposing restores the prior value.